In Asami's room, whether the fox plush still looks messy depends on the adventure-name-change flag, not on whether its repair mini-game was cleared. Clearing the mini-game should leave the plush whole for good, and a mess left untouched should stay messy. The same fix is needed for Asami's bed.

Right now `NeedClean` returns the negation of `DataManager.Instance.PlayerDataModule.AdventureNameChange`. That flag has nothing to do with the plush, so the messy or normal state does not follow what the player did. The real record is `MiniGameManager.Instance.IsPassing(MiniGameID.AsamiRoomRedDot__CleanFoxPlush)`, the same ID the clear handler already filters on. There is a second problem in that handler. It checks `_bubble.ConversationState` on the fox plush object itself. The bubble that reaches `ConversationState.Cleaned` is probably the one on `_messFoxPlush`, so the check should read `_messFoxPlush._bubble`. Otherwise `Show()` may never run after a clear.

The bed has the same two faults: `NeedAssemble` reads the same flag, and its handler reads its own bubble. I'll apply the matching fix there, using `FixAsamiBed` and `_messyAsamiBed._bubble`. A test should enter the home, click the messy object, finish its mini-game, and assert that `_playingMiniGame` returns to None, the normal variant is active, and the messy one is inactive.